The end-to-end email tests create their sending accounts with type values ("SMTP", "OAUTH2") that the portal does not use. The portal labels an SMTP account "Global" and an Office 365 OAuth2 account "Default". Because of this mismatch, the tests may not exercise the real code paths for accounts configured through the portal. The tests should create accounts with the portal's values so that the SMTP-sink delivery and the failure cases reflect real configuration.

Today `PendingEmail_WithTheEventsFile_ReachesTheSmtpSink_AndShowsAsSent` and the failure-case test call `SendingAccount` with the type strings "SMTP" and "OAUTH2". As I understand the portal, it stores "Global" for a plain SMTP account and "Default" for an OAuth2 account that goes through Microsoft Graph. If the sending service chooses SMTP or Graph by that stored type, the tests are seeding rows that no real user would create. At best they pass by accident, and at worst they test a fallback branch instead of the real one. I still need to check how the service reads the type and whether anything treats unknown values specially.

The fix belongs in the test data, not in the service. Taking the portal's vocabulary as the source of truth keeps production untouched. So the local sink account and the refused-port account become "Global", and the inactive Office 365 account becomes "Default". I am not adding aliases in the service to accept the old strings, because that would make the tests pass while hiding the mismatch. I also want the comment above the failure setup to state that Office 365 is an OAuth2 account, which the portal calls Default, so the odd-looking label is explained where it is used.

Nothing else in the scenarios changes. The sink test should still show the email arriving and marked sent. The failure test should still cover three cases: the refused port, the event with no account (-1), and the inactive Office 365 account that Graph cannot reach and that token refresh skips because it is inactive.